When a user picks a row in the address book grid and then opens a new case or opportunity, the dialog does not get that company as its parent. The grid's data server records the current row only with its provider, so the page's key store stays empty. The chosen row should become the key that a new record of the calling page takes.

Today, when a request carries "current", the data server page copies it into the provider's request parameters, calls provider.SetCurrentKey with it, and does nothing else. The grid provider knows which row is current, but the page-level key store that the new-case and new-opportunity dialogs read their parent key from probably never hears about it. That store is MaxPageKeyManager, read through GetKey(1). So the key stays empty and a new record has no parent. The simplest fix is to update that store at the same moment, with the same value, by calling new MaxPageKeyManager(this).Update(Request["current"]). I would rather do it there than have each dialog query the grid provider, because the dialogs already use the key manager. The class summary should say the manager now keeps the current row.

A test should open the server page with gridId=abGrid and current set to a company's key, then register the provider. Before the request runs, GetKey(1) should return "". After OnLoad runs, with the ThreadAbortException from Response.End absorbed, it should return the company's key. I still need to confirm that Update files the key under kind 1 for an address-book entry.